While a cleanup run holds its handles on each directory from the root down to a file, another process can still rename or delete one of those parent directories. The path can then change between the scan check and the delete. I want the directory chain to stay in place for as long as cleanup holds it, so files are removed only where the scan found them.

The path walk in NativeFileAccess opens each directory from the root down, one part at a time. Each is opened with only ReadAttributes, shared for read and write but not delete. It keeps every handle in `handles` and checks through `Query` that each entry is a directory. The weakness is that read-attributes access alone probably does not take part in sharing checks. Leaving delete sharing out of the share mode therefore does not stop anyone from opening a held directory for delete or rename. Adding ListDirectory, which is a data access right, makes the handle count in those checks. Then the existing share mode really blocks a rename or delete of any directory on the chain. I'll note this in a comment beside the open.

Requesting Delete ourselves or widening the share mode would work against the goal, so only the access mask changes. Two edge cases come from this. A directory where the user can traverse but not list probably now fails to open. That surfaces as an error, not a silent skip. If some process already holds a directory open for delete, our open probably now fails with a sharing violation. A test should hold the chain and confirm that renaming or deleting an ancestor directory fails until the handles are released.